The designer code in the settings manager dialogs has redundant casts and extra parentheses around AnchorStyles flag combinations, which makes the initialization code noisy. Similar redundancy exists in some enable-state logic. Clean these expressions up so they read plainly, with no change in layout or behavior.

In this component settings dialog, _okButton and _cancelButton set Anchor by OR-ing AnchorStyles.Bottom and AnchorStyles.Right. The result is then cast back to AnchorStyles and wrapped in two layers of parentheses. Bitwise OR on two values of a flags enum already yields that enum type, so the cast does nothing. I'll write the plain OR expression. The anchor value stays the same, and so do the locations, sizes and DialogResult. The same pattern shows up in the other dialogs, on _listBox, _browseButton, the various checkboxes and the text box, so I'm cleaning those up together.

Elsewhere, the ternary `isSharingEnabled ? isStoredInAFile : false` becomes `isSharingEnabled && isStoredInAFile`, which is logically identical. The designer may re-emit the casts when it regenerates these files, so this is a readability cleanup and not a guarantee. A test is hardly needed. At most, it should pin down that the anchors and the enabled states stay unchanged after the edit.